The employee mention list no longer compiles against the current grid library, whose check-column type member has a different name. In grd0's header-click handler, the "toggle all rows" behaviour for check columns needs to keep working with the library's current enum naming.

grd0_ColumnHeaderClick compares the clicked column's ColumnType with Enums.NetGridColumnType.ncCheckColumn. If it matches and there are rows, it reads row 0's value in that column so that every row can be set to the opposite value, passing a different flag to CheckColumn for column 0. Across the codebase, forms refer to the check type by several prefixed names (ncCheckColumn, neCheckBox, ngctCheckBox, cmBoolColumn), and the shared grid enums now use plain names such as CheckBox and Button. The old member here probably no longer resolves.

The fix is just to compare against NetGridColumnType.CheckBox and leave the rest of the handler untouched. I won't add a fallback, because the enum has one check-column member and this is a rename, not a change in behaviour. Other forms with the old names need the same update. A test should click a check-column header with row 0 checked and confirm every row becomes unchecked. It should also confirm that a click on a non-check column, or on an empty grid, does nothing.